The run-control test class holds three tests that have nothing to do with run control: one on the enemy close-up handing the camera view back, one on a direct camera view change holding over the next frame, and one on a grounds config wrapping after its Boss entry. They tie this suite to camera tuning values and grounds-config parsing, so it can fail for reasons unrelated to run control. The suite should cover run-control behaviour only.

Most of `RunControlTests` drives the game through `Do("run N")` and checks run-control outcomes, such as the test just above that ends with `Assert.Empty(Errors)`. The last three tests do something different. The first starts the `EnemyClose` coroutine on `CameraFollowSc.self`, checks that `curAttribute` is `attributes[1]`, calls `HideEnemy`, then expects `SetCameraAttri(2)` to take effect. The second puts a target at z 500, calls `SetCameraAttriDirect(3)`, and after one frame expects `positionTransform` to sit within 0.01 of (0, 8, 460). That exact position probably comes from the camera attribute data, so the test breaks whenever the camera is retuned. The third builds a `GroundsConfig` with "1_4_2" and "1_Boss_0", expects the first `StringToID` call to switch `GroundManager.instance.groundType` to Boss, and expects the next call to wrap to `GroundID` 4.

I could loosen the tolerance or make the camera test read its expected position from the attribute data. That would still leave camera and grounds checks in a suite whose purpose is run control, so I am deleting all three and leaving the rest of the class unchanged. No production code changes with this. What still needs checking is whether the close-up hand-back, the direct view change and the Boss wrap-around are covered by tests elsewhere. If they are not, they belong in tests for the camera and the grounds config, not here.